The PCC test for the patient panel leaves two paths unexercised. First, when a single measurement row (the weight "182") is selected and graphed with "Graph It!", nothing checks that the chart's grid heads its value column with the measurement's name, or that the chart's PNG export writes a real PNG file. Second, adding an event only ever enters one weight, and it sets the visit date by assigning the editor's value rather than ticking its check box as a user would. I want the test to cover graphing and PNG export of a single measurement, and to add two weights in one dialog the way a user would, so regressions in these everyday paths are caught.

Right now, once the two PCC values "148/92" and "182" are loaded, the test moves straight on to reopening patient 5. The chart checks it does have use the systolic series on that second view. Nothing graphs a single measurement. I want to select the row whose VALUE is "182", open a DChartView through "Graph It!" on utbmPCC, and check that the visible column headers of ugdGeneric include "WEIGHT". That pins down the rule that the value column takes the measurement's name instead of some generic caption.

Exporting to PNG goes through saveFileDialog1, which is a modal common dialog. I can't just call a method and read a result. I start the "Png" click with BeginClick so the UI thread can block inside the dialog. Then I wait until the dialog's inner form exists, has a handle and is visible. After that I type a unique temp path into fileNameComboBox and press openSaveButton. The waits stop early if UiFailed() is true, so a crash on the UI side doesn't just sit there until the timeout. The file may appear before it has been fully written. So I wait for it to exist and to be longer than 8 bytes before I compare its first four bytes to the PNG signature: 0x89, 'P', 'N', 'G'. Checking only that the file exists would let an empty or wrongly formatted file pass. I delete the file in a finally block so a failed assertion doesn't leave files in the temp folder, and then I close the chart.

For adding events, the current code sets VISIT_DATE by assigning DateTime.Today to the UltraDateTimeEditor's Value. That skips the way a user actually sets a date, which is ticking the picker's check box. I'd like to drive that instead. The inner control is a DateTimePicker, and a PerformClick-style call won't toggle its check box. So I invoke its non-public OnMouseDown and OnMouseUp with a left click near the left edge at mid-height, where the box sits. The picker may already be checked, for example after the first Apply, so I only click when Checked is false. Otherwise a second click would untick it.

I loop the whole fill-and-Apply sequence over "141" and "142" in the same dialog. That exercises Apply's field checks twice and shows the form takes a second entry after the first. The validated rows in ugdPCC should then be exactly "141" and "142". I sort them before comparing, because I don't want to depend on the grid's row order.

After saving, the server query BQI PATIENT MEASUREMENTS^5^T-12M should contain both values, so I assert both. The final wait on the view still looks only for "141". That is enough to know the view has refreshed and I leave it as is.

Other test files are moving from Call on private handlers to clicking the real buttons, and I'm following the same idea here by driving user-level actions. The reflection on the picker is the one place where a real click isn't possible, and I keep it limited to those two mouse handlers.